In the chunk write/verify routine, the 16-byte MD5 of the chunk start is held in a variable named `tmp`. It sits next to `tmpbyte`, which holds one expanded sector for the error log. The two names are easy to mix up when reading or changing the comparison logic. The variable should get a name that says what it holds, with behaviour unchanged.

Right now the routine calls GetMD5 on sectorst.ToString() and stores the result in `tmp`. It fills `tmpbyte` with that 16-byte value repeated across SECTOR_SIZE bytes, for the log only. It fills every sector of `writebyte` the same way. Later it checks each byte of `readbyte` against `tmp[i3%16]`. A comment there already has to explain that the comparison uses `tmp` and not `tmpbyte`. That is a sign the names `tmp` and `tmpbyte` are too alike and could send a future edit to the wrong buffer.

I'm renaming `tmp` to `md5value` and updating every use: the `tmpbyte` fill, the `writebyte` fill, the read-back comparison, and the comment that names it. I'm not renaming `tmpbyte`, because it is passed to the log, and a rename there would touch more code than this block. The indexing (`% 16`), the loop bounds, and the ErrorCode -4 path stay exactly as they are. A compile will confirm no reference to `tmp` is left in this scope. Probably it's also worth making sure no other local in the method is already called `md5value`. Tests should show the same pass/fail results on matching and corrupted read-backs.